The IoUnit grid builder still depends on old access paths that are being retired. Formats are pulled through `DataLayer.GetIoFormats()`, and the IoFormat lookup column takes its field name from `IoUnitUtility`. The IoFormat lookup should list the active company standard's formats and key on `IoUnit`'s property, consistent with the service-based code elsewhere.

Right now the builder fetches the format list on every call with `DataLayer.GetIoFormats()`, and only uses it as the data source for the IoFormat lookup column. Controllers nearby are moving from static shortcuts to service access. In this update one of them reads products from `BusinessServices.ProjectService.ActiveProject` instead of `BusinessServices.Project`. So I want the formats to come from the active company standard: I resolve `ICompanyStandardRepository` through `ServiceLocator` and read `ActiveCompany.IOFormats`. I use fully qualified names so no new using directives are needed. This probably assumes `ActiveCompany` is set whenever the grid is built. If it can be null during startup, that needs a look.

The lookup field name is the property name followed by "!". I switch the source of that name from `nameof(IoUnitUtility.IoFormat)` to `nameof(IoUnit.IoFormat)`, so it is tied to the entity the row binds to. The resulting string should stay "IoFormat!" as long as both properties share that name. The value member and lookup member both remain `IoFormat.Name`. A test should check two things: that the lookup's data source matches the active company's formats, and that the column's field name is still "IoFormat!".